Several identifiers across the client are misspelled: a local variable reads "culturInfo" in the date-formatting extension methods, along with others like "Darkmode", "OnPositionRecieved", "_notifcationCount" and "minDisatance". They make the code harder to read and search. These should be fixed to correct spelling across the codebase without changing any behaviour.

In this file the three date-formatting extensions each capture Thread.CurrentThread.CurrentCulture into a local named culturInfo. They pass it both to build the pattern, either "ddd, " plus the ShortDatePattern or just the ShortDatePattern, and as the format provider. The misspelling is only cosmetic. Because the variable is local to each method, renaming it to cultureInfo touches nothing outside the method bodies. The nullable overloads keep their early return of null when there is no value. I will rename rather than inline CurrentCulture, so the methods still read the culture once and keep their shape.

The same cleanup reaches other files, and there the renames carry more risk. OnPositionRecieved is [JSInvokable] and its name is passed through nameof to WatchPosition, so the method, the nameof reference, the explanatory comment and the tests that call it must all change together. Any JavaScript that refers to it by literal string probably needs a look too. Darkmode, _notifcationCount and minDisatance are private and only need consistent renaming. No new test is needed here. The existing Map tests, once updated to call OnPositionReceived, call the method directly rather than through JavaScript, and compilation checks the rest.